The notifications screen still reads from the old all-in-one entity provider, which the rest of the UI models are leaving for the per-entity repositories in the core library. It should get its notifications from the notification store instead, and show only the last day's entries, newest first.

Right now NotificationsModel holds an IEntityProvider resolved from ServiceProvider, and its Notifications property calls GetNotifications() on every access. That per-read behaviour is what keeps a re-read binding current, and I want to keep it. The other models, EmployeesModel, AttendancesModel and InformationModel, are moving to repositories under Biometric.Core.Interfaces.Repositories with their entities in Biometric.Core.Models. This model has to move with them, or it is left depending on the provider as it goes away.

I'm swapping the field for an INotificationRepository and calling GetActualNotifications(). I expect that method to return the last day's notifications, newest first, and I'll put that in the doc comment. I still need to check the repository really does that filtering and ordering, and that it is registered with ServiceProvider, because otherwise GetService returns nothing and the property throws. A test should pin the one-day cutoff and the newest-first order, and check that a second read picks up newly stored notifications.